There is currently no way to check the registered area of cadastral parcels against the area their own geometry gives. Reviewers have to work it out by hand for every parcel, which is slow and easy to get wrong. I want to save, from the cadastre report, a PDF table with one row per parcel. Each row should show the parcel identifier, its registered area, the area measured from the boundary with holes subtracted, the difference and the percentage difference. The measured area must be in the same unit as the registered one, so the figures can be compared directly.

`CadastreReport` is built from a `BuildingCollector` and keeps its `FeatureCollection` in `features`, but it has nothing that looks at parcel areas. The file still imports `MigraDoc.DocumentObjectModel` and `MigraDoc.Rendering`. The rest of the project is moving to NetTopologySuite geometry types and away from GeoAPI, and the PDF side is moving to MigraDocCore. I'll change those imports to MigraDocCore here, and add `MigraDocCore.DocumentObjectModel.Tables` for the table types.

The work splits into three parts. `CompareParcelAreas` produces the data. `BuildDocument` turns it into a MigraDocCore `Document`. A public `Save(path)` passes that document to `SavePdf`, which I expect already exists in this class and returns false on failure. Keeping the comparison separate from the document lets a test check the numbers without rendering a PDF. The rows go into a small `ParcelAreaComparison` type with `Parcel`, `RegisteredArea`, `MeasuredArea`, a derived `AreaDifference` and `RoznicaProcent`. I need to confirm how the last two are derived before I rely on them in the table.

To measure a parcel I could build a full NTS `Polygon` from `Geometria` and read its `.Area`. That would require closed, well-formed rings, and a bad parcel would throw. `NetTopologySuite.Algorithm.Area.OfRing` only needs a coordinate array. As far as I know it returns an unsigned value, so ring orientation does not matter. I subtract the area of each interior ring from the exterior ring's area. A small `Coordinates` helper maps the `PointList` from `AllCoordinates` to `Coordinate` values, and only X and Y are used.

There are several edge cases. A parcel is skipped when `PoleEwidencyjne` or its value is null, or when `Geometria` or its `Exterior` is null, because there is nothing to compare. `Interiors` can be null, so I fall back to an empty list. For the unit, I keep the measured value in square metres when `Uom` is `UOM.SquareMetre` and otherwise divide by 10000 to get hectares. I'm assuming that any other unit means hectares, which is worth checking against the schema. The identifier cell uses `IdDzialki` and falls back to the feature `Id`. Numbers are written with "0.0000", and the percentage with "0". Both follow the current culture's decimal separator, which is acceptable for a Polish-facing report.

The table has five equal 3.4 cm columns and a 0.5 border. Its first row is marked `HeadingFormat` so it repeats on page breaks. The headings come from `nameof` on the member names, which keeps them in step with the type, though they are not translated labels.

Other parts of the project are being renamed in the same pass, including `FeatureCollection`, `PrimaryCheckGeometries` and the `EGB_OZK` members. I only need this class to compile against the new names. Tests should cover four things: a square-metre parcel with a hole, giving exterior minus interior; a hectare parcel, giving the value divided by 10000; parcels without an area or geometry being excluded; and the heading row matching the five names in order, with one extra row per compared parcel.